World input misbehaves in two ways. A finger or mouse press that moves far across the screen can still count as a tap, or stay a "hold", if it ends the same distance from the screen corner as where it began. That selects buildings by accident, or starts moving them. Also, repeated presses can leave an older drag-check running. Only genuine taps and stationary holds should count.

Right now the pointer-move handler and the pointer-up handler judge movement the same way. Each takes the absolute difference between the magnitude of the current position and the magnitude of startedPos. That measures only the change in distance from the screen origin, not the actual travel. A swipe from (x,y) to (y,x) has identical magnitudes, so it reads as zero movement. holdingPointer stays true, and the drag check can then start moving the building. On release, the swipe counts as a tap. Vector2.Distance between the two points is the correct measure. I'll use it in both places so hold detection and tap detection agree. startedPos falls back to Vector2.zero when it is null, as it does now.

Separately, OnPointerDown starts startDragCheck without stopping a previous one. A fresh press can then be judged by a stale coroutine, so I'll call StopAllCoroutines before starting it. I'm also moving the assignment of movingBuilding.transform.position ahead of the OverlapBox validity check. As written, the overlap test uses the collider's bounds from the previous pointer move, so the green/red outline lags one step behind. A test should press on a building and move to a point with swapped coordinates. It should then assert that isMovingBuilding stays false and that the release leaves the building selected.